The conditions dialog's OK button should close the form only when the handler accepts the edits. Today closing is armed up front by the button and undone on failure, so any path that skips that reset can close the dialog and lose edits.

Right now m_OKBtn carries DialogResult.OK from the designer, so a click arms the modal form to close. The click handler then has to undo that in its else branch by setting the form's DialogResult back to None. Closing is the default and staying open is the exception. That is fragile: any path through the handler that returns early or throws before the reset leaves the form closing even though validation did not pass. I'd rather closing be something the handler opts into.

So I'm dropping the button's DialogResult assignment in the designer block and leaving the else branch setting None. That line is now redundant but harmless, and it documents intent, so I'm only rewording its comment to say that None keeps the form open. I still need to check that the success branch sets DialogResult to OK itself. Otherwise OK would never close the dialog. It's also worth checking whether the form uses the button as its AcceptButton, since Enter would go through the same handler. A test should pin down three things: OK with invalid input keeps the form open, OK with valid input closes it with DialogResult.OK, and Cancel behaves as before.